Sprite quads are sized from the game object's own width and height fields, not from the atlas region of the chosen image. When these disagree, the quad stretches or squashes the image, or samples UVs past its region into neighbouring atlas images. Quads should match each image's atlas region.

Right now BuildQuad takes w and h from the component's width and height fields. It fetches the TextureDesc only afterwards, for the atlas offset. Those same w and h also drive the UVs: u1 is td.X + w and v0 uses td.Y + h. So any mismatch between the fields and the image's real size doesn't just change the quad's shape. It also moves the sampled rectangle off the image, possibly into adjacent atlas cells. The center-origin offsets x and y depend on w and h as well, so they are wrong in the same way.

My fix is to call Texture() first and take w and h from td.Width and td.Height. Vertices, origin offset and UVs then all come from one source. I'm also caching Atlas().atlasMaterial.mainTexture in a local so Atlas() isn't called twice.

Still to check: whether other code sets or reads width and height expecting them to control quad size, and whether they are still needed at all. A test should build a quad for an atlas image and check that the vertex extents and UV rectangle match that image's X, Y, Width and Height exactly. It should cover both the centered origin (ESIOF_Center) and the non-centered case.